The repair autoevent still grades each repairer's roll with the old roll-quality type from the engine's Rolls namespace. Orders now grade challenge rolls with their own result grades, so this event should use the same grades. Otherwise the event no longer matches the order system, and the separate grading is left duplicated.

The autoevent loops over the repairers. Each one rolls through repairOrder.RollChallenge with the order's available equipment, and only a result strictly better than AVERAGE adds 0.05 to the repair progress and to repairTotal. The comparison uses RollQuality.AVERAGE from Assets.Scripts.Engine.Rolls. The new Order base class defines its own Results enum, ordered worst first (TERRIBLE, POOR, AVERAGE, GOOD, EXCELLENT), so grades compare with > in the same way. I replace RollQuality.AVERAGE with Order.Results.AVERAGE and drop the Rolls using. RollChallenge probably now returns Order.Results; I should confirm that. Because AVERAGE sits in the middle and the comparison stays strict, only GOOD and EXCELLENT count, which keeps the rule the comment describes.

I also add a using static for BaseEventTemplate. The rest of the file probably relies on its members, and that still needs a look. A test should check that AVERAGE adds no progress, GOOD and EXCELLENT each add 0.05, and POOR and TERRIBLE add nothing. Other callers of RollQuality still need to be found and moved over.